Scanning a totem QR code on the QR-Code tab while signed out currently opens the totem page anyway. That page starts playing as the signed-in user as soon as it is created, so a signed-out scan cannot work properly. A totem code scanned while signed out should instead show an alert telling the user they must log in to connect to the totem. Point-of-interest and event codes should keep opening as before for everyone. The documentation describing the accepted code formats should mention the sign-in requirement.

Today the scan handler stops analysis and builds the page from `pageOf(result.Text)` on the main thread. If it gets a page, it pushes it. For a "totem:ID" code that page is a `TotemPage`, and it begins acting as the signed-in user as soon as it is constructed. It never checks whether anyone is signed in. The problem is when the page gets built, not only whether it is shown. Rejecting it after `pageOf` runs would be too late, because the constructor has already started.

So I check the code's kind before calling `pageOf`. I trim the text, treating null as empty, and test whether it starts with "totem:" case-insensitively. That matches how the kind is already read without regard to case. If it is a totem code and `((App)Application.Current).applicationModel.authenticated` is false, I show an "Attenzione" alert and build no page. In every other case the old path runs through `pageOf(result.Text) is Page page`. Malformed codes such as "totem:abc" from a signed-out user get the login alert rather than the invalid-code alert. I accept that, because the login requirement comes first. Whatever follows the alerts, such as resuming analysis, should stay as it is and still run after the new alert. I still need to check that.

The format description now lives as a top-of-file comment. I move it into the class summary as a list, so the totem requirement is documented next to the class. A test should scan a totem code while signed out and expect the alert with no page pushed. Signed in, the same code should still open the totem, and poi and event codes should open regardless of sign-in.